When a TrosociHead record is loaded, the value in the CarOESN_PrijCarS column never ends up in its own field on the data object. It is written into IzlCarS, and the very next read of IzlCarS overwrites it, so the entry customs office code is silently lost. This happens in both places that read the header rows. Callers need CarOESN_PrijCarS to come through as its own value, just as CarOESN_IzlCarS already does. The existing test for this data should also seed and check a value for this column, so the loss cannot come back unnoticed.

Right now the loader copies PrijCarS and then writes dr["CarOESN_PrijCarS"] into data1.IzlCarS. The next line assigns dr["IzlCarS"] to IzlCarS, so the CarOESN_PrijCarS value is thrown away on every row. The same pair of lines appears twice in the loader, once per mapping block. That is probably a copy-paste slip. The pattern around it is clear: PrijCarS is paired with CarOESN_PrijCarS, and IzlCarS is paired with CarOESN_IzlCarS. The target is simply the wrong property.

The fix is to point that assignment at data1.CarOESN_PrijCarS in both blocks and leave the IzlCarS line that follows alone. I could pull the two blocks into one shared mapper so this cannot drift again. But they differ elsewhere in ways I have not checked, so I'll keep this change narrow. I still need to confirm that the data class really has a CarOESN_PrijCarS property, and that anything downstream reading IzlCarS was not quietly depending on the current order. Because of the overwrite, it never actually saw the wrong value, so behaviour for IzlCarS should stay the same.

The test helper Invoice inserts a TrosociHead row, but it never fills CarOESN_PrijCarS. With no value in the column, a mapping bug like this one cannot be seen. I'll add the column to the insert with a recognisable value, 'MK001', placed right after Komintent in both the column list and the VALUES list, so the positions stay aligned. The rest of the insert, and the TrosociItem insert, keep their current values.

In the test body, after Job.Belmenia runs and the count of 10 is asserted, the check currently reads only Komintent through Job.Scalar. I'll switch to Job.Rows and select both Komintent and CarOESN_PrijCarS from the first row, asserting "Trade Ltd" and "MK001". That pins down that the column survives the round trip through whatever Belmenia writes back. The TrosokVredDEN check of 2500.0 stays as it is. I'll also make sure the value comes back from the row as a string and compares cleanly with "MK001".